The public method that builds and checks the combined instruction folder is named `EnsureCombinedLayoutAtRootForTest`. Yet production code calls it at startup and in a root-check path. The name misleads readers into thinking it is test-only. It should get a name that matches its real purpose, with the same behaviour.

`InstructionLibraryService` has one public method that takes a root and does the real work. It creates the combined folder under that root. It returns true when there is at least one language folder and every language folder has both a manual and a video. The startup path calls it with the program directory's parent, falling back to the program directory itself. Another code path also calls it and takes its result as the pass or fail verdict. So "ForTest" in the name is just wrong, and someone could remove or change it thinking only tests depend on it. I'll rename it to `EnsureCombinedLayoutAt`. I won't add a separate wrapper for tests, because the tests should exercise exactly the production entry point.

This is a pure rename. The signature, the return value and the behaviour stay as they are. Every call site has to move together: the startup call, the verification call in the other file, and both assertions in `StartupServicesTests`. The tests already cover the two key outcomes. One builds a complete layout from the Uzbek and Russian sources and expects true. The other has an English folder with only a manual and expects false. After the rename, those tests should still fail if the rule that every language folder needs both a manual and a video ever weakens. I should also search the project for any remaining uses of the old name.